The drilling and plastering stages run their end check again when the player drops the tool. For drilling, that check has already run on every tile break. The stage's completion should be decided once, while the work is actually being done, not a second time on drop.

Right now the drill's break handler calls checkDrillEnd after every tile break, and the comment there says the stage can finish mid-drag. The drop handler then stops sounds, calls checkDrillEnd again and snaps curObj back to Pos. If the last tile broke during the drag, the end logic has already fired, and the drop runs it a second time. That probably repeats whatever the end does, such as effects or stage advance. dropPlaster does the same thing with checkPlasterEnd before snapping the tool back.

I'll make the drop handlers do only the cleanup: stop sounds and call SetPosition(Pos), which keeps the snap-back the comment promises. The end checks will live only where the work happens. For drilling that place already exists. For plaster I still need to confirm, or add in the code that applies plaster, a call to checkPlasterEnd at the point of progress. Otherwise the plaster stage would never finish. I'll also update the drill comment to say the stage finishes during the drag that breaks the last tile. A test should check that breaking the last tile ends the stage exactly once, that a later drop does not trigger the end again, and that the plaster stage still completes.